When the client runs the CPUID tool to gather hardware information, it waits for the tool to finish but never releases the handle for that process. Every call leaks OS handles. They should be freed as soon as the tool exits.

In both places where this class runs the CPUID tool, it calls Process.Start with a hidden-window ProcessStartInfo and then calls WaitForExit on the result. The returned Process is never disposed. Each call therefore keeps a process handle and its related wait resources open until the finalizer happens to run. In a long-running client that collects CPUID data more than once, those handles build up. I wrap each started process in a using block so it is disposed right after WaitForExit returns. The blocking behaviour stays the same, which matters because the file is read just afterwards.

I could hold the Process in a field or dispose it later, but nothing reads it past the wait, so the narrowest scope is the cleanest. One edge case still needs a look. If Start returns null, which can happen when an existing process is reused, the using block tolerates null, but WaitForExit on it would still throw, exactly as it does today. A test should check that the file is present after the call returns and that repeated calls do not grow the handle count.